The Create Bar command has no way to choose which framework edges the new bars should run along. The dialog shows no field saying how many axes are picked, and there is no button to pick or to clear the selection. As a result, bars cannot be placed on chosen edges from the dialog. Users need to pick edges in the model, see a short summary of what is picked, clear the selection, and then apply, getting one bar of the chosen definition on each picked edge.

The bar command base class already keeps a SelectedAxes collection and an abstract ClearSelection. The apply path ends the update on _WorkElement, clears SelectedAxes and calls ClearSelection. What it lacks is any command the view can bind to for filling or emptying that collection, and any text describing it. Picking is host-specific: the Inventor host has to run its own interactive pick. So I want the base class to own the commands and the text, and to leave the picking to the hosts through a new protected abstract StartAxisSelection. A base-class pick routine would not work here, because the hosts pick in different ways.

I plan a SelectionText property built through AxisSelectionHelper using AxisSelectionMode.LongEdge and the count of SelectedAxes. I also plan two RelayCommands, cached in backing fields. CmdSelectAxes calls StartAxisSelection, raises the change for SelectionText and refreshes the window. CmdRemoveSelection clears the selection in the same way, and it can only run when SelectedAxes.Count > 0. SelectedAxes is cleared on apply, so apply must also notify SelectionText, or the field would keep a stale count.

Every subclass now has to implement StartAxisSelection. In the Inventor subclass it should add what InvPicking.PickAxes returns, passing SelectionText as the prompt. That subclass's folder selection can open a real library folder window as well. A test should set a definition, pick two edges, execute CmdSelectAxes and CmdApply, and then assert that there are two bars of that definition along exactly those edges.